In the add-room form, if Manual override is checked and I then pick a different rate type, the Adjustment radios switch to None, but the form still treats the stay as manually overridden. What the screen shows and what the form will apply no longer agree, so a price the user thinks was dropped can still be used. Switching rate types should really reset the adjustment to none, in the form's own state as well as on screen. The switch should also raise no message box when the new rate type has rates for the stay's nights.

When the rate type changes, the form calls RemoveControlHandlers and then, if rbAdjOverride is checked, sets rbAdjNone.Checked to true. The comment there says a manual override does not carry over to another rate type. But the radio's CheckedChanged handler is detached at that moment, so setting Checked only moves the visible selection. Whatever rbAdjNone_CheckedChanged normally does never runs. Probably the main thing it does is set the form's _rateAdjustment field to RateAdjustmentType.None and tidy the related controls. So after the switch the None radio is lit while _rateAdjustment is still the override.

I could re-attach the handlers before touching the radio, or assign _rateAdjustment directly at that spot. Re-attaching early would let other handlers fire in the middle of the rate-type change, which is probably why they are detached in the first place. A direct field assignment would copy part of the handler and could drift from it later. So I will call rbAdjNone_CheckedChanged(rbAdjNone, EventArgs.Empty) right after setting Checked. All the None-selection logic then stays in one place, and the detach/re-attach pattern is left alone. I will extend the comment to say why the handler is called by hand.

I still need to check that the handler behaves when it is called with the radio already checked. If it branches on sender.Checked, that is fine, because Checked is set first. When override was not checked, nothing changes, since the call sits inside the same branch. Nothing else should need to change, but I will look at whether the handler shows any dialog.

The test opens the form the way the map's Edit Room does: AddRoomForm on a stored stay, shown with ShowDialog under an owner form. A stay on a single rate type gives nothing to switch to, so the test creates a second RateType. It gives that type a BaseRate for the room and fixed rates and availability over the stay's nights. That way, choosing it in cbRates should not produce a "no rate" message box. With the form running, the test checks rbAdjOverride, selects the other rate type, and records rbAdjNone.Checked, rbAdjOverride.Checked and _rateAdjustment. The work is posted with BeginInvoke so that any message box still gets caught and closed. The test expects true, false and RateAdjustmentType.None, and also that no message box appeared.